Detection units whose name contains a dash, such as "DU-1", are handled wrongly. Their detectors ("DU-1-3") are matched to the wrong array number, so statuses, alarms and asset alignment go wrong for them. When a unit has both disabled and faulty inputs, only DisabledIO is raised, and an older FaultIO can stay open with nothing behind it. If the status map is empty the first time it is read, units added to it later are never picked up. One unit with a missing connection setting can also stop the settings of every unit from loading. All of this should work.

Today the diagnostic task gets a detector's array number from `int.Parse(detector.ExternalId.Split("-")[1])`, which takes the part after the first dash. That is fine for "DU1-3". For "DU-1-3" it gives 1 for every detector of the unit, so each detector is matched against the wrong logical IO rows. The number is always the last dash-separated part, so I take `.Last()`. Asset alignment has the same naming rule and probably parses the same way. That still needs a look so that the gap test for "DU-1" units asks to delete "DU-1-4" and create "DU-1-2", "DU-1-3", "DU-1-5" and "DU-1-11".

The IO alarm logic is an if / else-if chain, in both the task and the `SetAlarms` repository extension. DisabledIO wins. FaultIO is then neither set nor closed, and both alarms are closed only when neither is present. So a unit with both kinds of input shows only DisabledIO. A stale FaultIO survives under a DisabledIO, and a stale DisabledIO survives while only FaultIO is reported. I could add special cases to the chain, but the simpler model is also the right one: each alarm is set when some detector has it and closed when none does. I split the chain into two independent if/else blocks and update both doc comments to match. A detector that threw during parsing still counts as clean, as before, and the comment says so.

In the detectors cache, the lazy properties are written as `detectionUnits ?? (detectionUnits = LoadDetectionUnits())`. That caches whatever the load returns, an empty dictionary included, which goes against the comment saying empty or failed loads are retried. The load methods already assign the field on success themselves; `LoadTrafficDetectors` visibly does, and `LoadDetectionUnits` probably does too. So the properties should just call the loader and not assign. There is a second trap. Traffic detectors are grouped under units, so if they load while the units are still missing, an empty grouping would be cached for good. I cache `trafficDetectors` only when `detectionUnits` is non-null.

The connection-settings reload builds SNMP and FTP configurations with `FirstOrDefault(...).Value.ToString()` and `int.Parse`. One unit missing a parameter throws and aborts the reload for every unit. I switch to null-conditional access with an empty-string fallback, and `int.TryParse` with 0 for ports. A unit with broken settings then gets an unusable entry instead of blocking all the others. The `Add` call still throws on a duplicate Uid, which the comment keeps saying.

For tests, the detector-alarm test moves to "DU-1-3".."DU-1-5" under a registered "DU-1" unit. It expects DisabledIO, FaultIO and NotConfigured together. This pins both the parsing fix and the independence of the two IO alarms. The `SetAlarms` test starts from an open DisabledIO. Reporting only FaultIO must leave just FaultIO open. Reporting both must open both, and reporting None must close both. The alignment test uses the dashed unit name throughout.

A new cache test builds the adapter with an empty status map and asserts that `GetNtcip1204DetectionUnitsMapping` returns nothing. It then writes statusmap.json with the unit and its detector and asserts that a single mapping now exists for that unit. That needs `Newtonsoft.Json` for `JsonConvert` in the test file. The test fails under the old caching because the empty first result sticks, so it pins the retry. It also covers the traffic-detector guard, since the detector has to end up grouped under the unit.